The PDF417 codeword lookups for clusters 0, 3 and 6 have opaque three-letter names (bej, bek, bel). Anyone reading the cluster dispatch or the tests cannot tell what they do. They should have descriptive names that state which cluster each one decodes, used consistently everywhere they are referenced. Their behaviour must not change.

Today `_st_pdf417_cluster` switches on K and calls bej for cluster 0, bek for cluster 3 and bel for cluster 6. Any other cluster number gives -1. In this file bej and bel are trivial members that always return -1, and a comment already calls them the codeword values of clusters 0 and 6. bek lives in its own file and is exercised directly by a test. The short names carry no meaning, so I am renaming all three together: Pdf417Cluster0Codeword, Pdf417Cluster3Codeword and Pdf417Cluster6Codeword. Renaming only some of them would leave the dispatch half readable.

Nothing about the bodies changes. Here both lookups keep returning -1. I also update the file's header comment so the list of decoders uses the new names. Every call site has to move with the rename: the switch cases and the test that compares cluster-3 results against bek directly. The existing test, which checks that `_st_pdf417_cluster(3, s)` and the cluster-3 function agree, should keep passing unchanged under the new name.